On the report form, the three year-report export buttons (DaBay, the Saxony-Anhalt export and SÜVO) do nothing when clicked. The DaBay export dialog should open from each of them. Each button should also set its own report key so the export carries the right report type.

The three click subs btDaBayStart_Click, btExterneBerichte_Click and btnSÜVO_Click_1 have the right bodies. Each calls frmDaBay.Show(Me) and then sets frmMain.DSF to its report key. But none of them has a Handles clause, so nothing calls them. The designer probably does not wire them with AddHandler either; I still need to check that, so the fix does not end up firing them twice. The same gap exists on btDaBayKorrektur_Click in the other part of the partial class, and I'll fix it in the same way. The cleanest fix is to add Handles btX.Click on each sub, which is how VB wires WithEvents controls. I'd rather do that than add AddHandler calls in the constructor.

DSF is set only after the modeless Show. So the dialog's first load still sees the old key, and frmDaBay has to read DSF again when shown and again at export time. A test should click each button and check that frmDaBay is loaded and that DSF holds the matching key.